The zero-price fallback reads myPriceType2 through an explicit int conversion before testing it against zero. This is noise now, given how the price-type setting is declared elsewhere. The check should compare the setting directly and keep the same fallback behaviour.

Right now, if the first lookup through DatabaseValues.ItemPrice returns exactly zero, the code retries with myPriceType2. It only does this when that second type, cast to int, is nonzero. The cast adds nothing. If myPriceType2 is an enum, C# lets the literal 0 convert to it, so comparing it directly with zero means the same thing. If its declaration changes along with the other files, the cast is probably redundant or clashes with the new type. Either way, I'll compare myPriceType2 != 0 directly so the check follows the setting's own type. I won't add a named "none" constant for this.

The behaviour must stay the same. The fallback still needs TmpP to be exactly zero, and a configured second type that is nonzero. I still need to check how myPriceType2 is declared and whether it could now be nullable, because a lifted comparison would treat null as different from 0. A test should pin down three cases: a zero first price with an unset second type makes no second call, a zero first price with a set second type falls back, and a nonzero first price never retries.